The input setup in InputManager no longer builds against the current mapping helpers. Several calls to AddButtonMapping, AddGamepadButtonMapping and AddGamepadAxisMapping pass named arguments the helpers do not declare: `repeat:` and `isSharedWithUnfocusable:`. Other call sites in the project have the same kind of mismatch. We want the registrations to compile against the real helper signatures while keeping the intended bindings. Stick and d-pad navigation and the arrow-key axes must still repeat while held. Tab switching and right-stick scrolling must still not repeat. Until this is fixed, the default control scheme cannot be built.

The default mapping block in InputManager registers each control through three helpers: AddButtonMapping, AddGamepadButtonMapping and AddGamepadAxisMapping. Most calls pass only the control, the key or axis, and the gesture. A smaller group also passes an InputFilter and the named argument `repeat:`, and all but the arrow-key mappings also pass `isSharedWithUnfocusable:`. That group covers TabLeft and TabRight on the bumpers and brackets, the four right-stick Scroll controls, the left-stick and d-pad directions, and the string-named "Horizontal" and "Vertical" arrow-key mappings for the event system. C# binds named arguments by parameter name. If the helpers do not declare parameters called `repeat` or `isSharedWithUnfocusable`, every one of those calls fails to compile.

The cause is a name mismatch between the call sites and the declarations, not a logic error. The repeat flag on the helpers is probably declared as `doesRepeat`, and I should confirm that in the declaring class before editing. I also see no parameter matching `isSharedWithUnfocusable` that these calls could bind to. The same pattern appears elsewhere. RoomStateMagicalPowerModifier calls CardTraitState.Setup with `requestingForTooltipPurposes:`, which needs to become `isTemporaryReplacement:`. CardEffectRecursion uses `discardEffect:`, `returnToOrigin:`, `origin:` and `destination:`, which need to become `overrideDiscardEffect:`, `wasRestoredExhaustedOrEaten:`, `sourcePile:` and `targetPile:`. So I am aligning argument names across the project, not redesigning any one API.

I could switch these calls to positional arguments, or add overloads that accept the old names. Positional arguments would hide which boolean means what, and each of these calls passes a bare true or false. That is exactly where a named argument is worth keeping. Overloads would leave two spellings of one concept for no benefit. Renaming the named arguments to the declared parameter names keeps each call self-describing and changes no behavior.

Dropping `isSharedWithUnfocusable: true` is the step that needs care. If the helpers have no such parameter, there is nothing to pass. But I need to check what sharing input with unfocusable elements means for these controls now. It may be a fixed default, it may be decided elsewhere, or it may be gone. Each directional, tab and scroll mapping passed true. If the current helpers treat sharing differently, the behavior of those controls could change, so I will verify this rather than assume it.

The repeat values must carry over exactly. Directions on the left stick and d-pad repeat, so holding a direction keeps moving the selection, as the existing comment says. The arrow-key "Horizontal" and "Vertical" mappings repeat as well. Tab and scroll mappings do not repeat. The right trigger still raises both ShowCardPreview and NextPage, and the left bumper is still bound to both GameSpeedToggle and TabLeft. Those overlaps are untouched, since only the argument names change. The InputFilter values (None, PositiveAxis, NegativeAxis) stay as they are on every call.

A test should build the default mappings and assert the repeat flag per control. Left, Right, Up and Down on both stick and d-pad should report repeat, and so should the arrow keys under "Horizontal" and "Vertical". TabLeft, TabRight and the four Scroll controls should report no repeat. It should also pin the axis filter for each stick direction. If there is a way to read the unfocusable-sharing behavior for a mapping, a check that directional input still reaches unfocusable elements would catch any change from dropping that argument. Beyond that, a successful build is the main signal, since the broken named arguments are compile-time errors.